In the Release class, the field that holds the release source is named as if it stores a release name. It is actually a URL that gets downloaded and passed on when the updater relaunches. The misleading name makes the download and relaunch code harder to follow. The field should be named for what it holds, with no change in behaviour.

The constructor takes a parameter called releaseSource and stores it in m_releaseName. That value is used in two places. It is quoted into the Arguments string when the process restarts itself with the "runas" verb, next to m_versionCheck and m_caller. It is also passed to WebClient.DownloadFile, through a local variable called url, to fetch BCPrint_Setup.msi into the working directory. So the field holds a source location, not a name, and the extra url local exists only to make that clear at the call site.

I'll rename the field to m_releaseSource so it matches the constructor parameter. I'll update the assignment, the Arguments string and the download call, and pass the field straight to DownloadFile without the local. The field is private and readonly, so probably nothing outside the class depends on it, but I'll search the project to be sure. Behaviour stays the same. A test, if there is one, should check that the relaunch arguments still contain the quoted version, source and caller in that order.